The phase-noise trace parameters no longer line up with the shared trace enums. The source is being brought onto the renamed members that the ACPR and spurious trace code now use (TraceDataSource.Off, TraceProcessing.None, MaxHold and MinHold), and this file still refers to the older names. Trace 1 is also wanted to default to positive-and-negative peak detection instead of Normal, with Average still the only alternative. The settings description must keep giving the same "Avg", "Max" and "Min" text for each processing mode.

Right now the phase-noise trace cell builds its detection default from the trace selection. Trace1 gets TraceDetection.Normal, any other trace gets Average, and the allowed range holds just those two values. GetDerivedSettingsDescription adds to the base text only when TraceContent is not TraceDataSource.Blank, then branches on TraceProcessing.Max and TraceProcessing.Min to write "Max " or "Min " plus the count. The other trace code is moving to TraceDataSource.Off, TraceProcessing.None, MaxHold and MinHold. These comparisons probably need the same names to keep building and to mean the same states.

The smallest fix is to swap each reference for its counterpart: Blank becomes Off, Max becomes MaxHold, Min becomes MinHold. I keep the branch layout as it is. For detection, Trace1 should default to PositiveAndNegativePeak. I replace Normal with it in both the default and the Range array, so the default is always one of the allowed values. I could instead add the new value and keep Normal in the range. I don't, because then the restricted pair would become three choices, and the comment's rule is that only two values are allowed. Trace2 and the others keep Average unchanged.

Whether Normal survives elsewhere in the enum still needs a look, as does any saved state that holds Normal for Trace1. A test should check several things. A new Trace1 cell's detection should be PositiveAndNegativePeak, with a range of exactly that value and Average. Trace2 should default to Average. The description should stay the base text when the content is Off, and should get "Max "/"Min " plus the count under MaxHold/MinHold.